The data-layer method that loads drill-through columns and metadata bins is littered with dead assignments. Objects are created and then immediately overwritten: a column DTO built before the loop, a bin list that is replaced by the query result, and a ranked bin that is built and then nulled. There is also a type cast that probably does nothing. This makes the code harder to read and to reason about, and it does work for nothing. The goal is to tidy these spots so each variable is declared where it is first really assigned, with the results unchanged.

Today the drill-through loader declares a `DTO_MetadataDrillThruColumn` before the row loop and gives it a fresh instance. It then gives it another fresh instance at the top of every iteration. The first object is never used. A comment exists only to reassure readers that every list entry is a separate object. In the bin loader, `storedBinList` starts as an empty list and is then replaced by the result of `BaseDAL.Query<DTO_MetaDataBin>`. In the ranked branch, `rankedBin` is set to a new `DTO_MetaDataBin` and then set to null when `bin.Id < 0`. Later, `_internaldefaultmatchbinlist` goes through `Cast<DTO_MetaDataBin>()` before it is filtered by `DataType`. None of these steps changes what the method returns. They are leftovers that hide the real data flow.

My fix is to move each declaration to its first meaningful assignment. The column DTO is declared inside the loop, so it is scoped per row and the explanatory comment is no longer needed. `storedBinList` is declared directly from the query. `rankedBin` is declared without an initializer, and the null-setting branch goes away. I could keep an explicit `= null` instead, but an unassigned declaration lets the C# compiler's definite-assignment check prove that every path sets `rankedBin` before reading it. I still need to read the code that follows the Top 10 comment and confirm it assigns `rankedBin` on each path. If some path reads it without assigning it first, the build will fail, and I will need to add an explicit assignment there instead. For the `Cast` call, `_internaldefaultmatchbinlist` is probably already a typed collection of `DTO_MetaDataBin`, so the `Where` on `DataType` compiles without it. If it is not, the compiler will say so.

Related cleanups of the same kind belong with this work in the business-parameter code. There, `config`, `newId` and a pre-cleared `sql` are each assigned twice, a `parameters` alias points to the same dictionary, a local exists only to be returned, and a `(Dictionary<string, object>)null` argument is cast. For that null argument, I have to make sure the call without the cast still resolves to the same `BaseDAL.Query<int>` overload and is not ambiguous.

Because behaviour should be identical, tests should pin down the outputs. Each drill-through row should produce a distinct DTO with its trimmed fields. The bin list should keep the same order, the same Top 10 entry when `specialBinid` is -1, and the same ranked-bin handling for negative ids. The internal default bins should still be filtered to those whose `DataType` equals the metadata's.